When one policy fails partway through filling the policy list, its half-built row stays in the grid with no policy attached, so it shows partial or empty data. Rows for broken items that never got their policy should be dropped, and the other items should still be listed.

Today the loop over `policys` wraps each item in a try whose catch is empty. A throw anywhere leaves the last row exactly as far as it got, and the loop moves on. Once a row's `Tag` is set it carries its item, so keeping it is reasonable. Before that point, though, the row is an orphan that selection and later handling can't map back to a policy. I could restructure each item to build its cells first and add the row only at the end, but that is a larger rewrite of the body. It is simpler for the catch to check whether the grid's last row has a null `Tag` and, if so, remove it. That works because the item being built is always the last row.

The catch also decrements `count` so later items see a consistent value, including the `count == 0` first-item branch. This assumes `count` is bumped before the point where the throw can happen. I still need to check where it is incremented relative to `Tag`, or the decrement could drift. If the throw comes before this item's row is added, the last row belongs to an earlier, completed item with its `Tag` set, so nothing is removed. The `Rows.Count > 0` guard covers an empty grid. A test should feed a policy that throws before its `Tag` is set, for example one with missing data, alongside good ones. It should then assert that the bad row is absent and the good rows remain.